The table classes that assign legacy keys and build their table definitions go through throwaway locals. Examples are `key1` in the key assignment and `def` in the definition builder. Each value is stored in one line and then read back on the next. This adds noise across many files. Assign and return the values directly so the classes read consistently, with no change in behavior.

In xferpackageinfo, the key-assignment method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.XFERPackageNum), stores the result in a local `key1`, and then copies it into `xferpackagenum`. The definition builder creates a TableDefinition named "xferpackageinfo" in DbSpace.Data with owner "dranerel", holds it in `def`, and returns it. Neither local has any other use. Sibling classes such as ptpquestions, x12n835iea, mkplprospect and ammeeting follow the same pattern with differently named locals. I'm making the same edit across them so no class keeps the old form.

I'll assign the generator result straight to the field and return the new TableDefinition directly. I'm keeping the method structure and comments. The guard around the key assignment, which is probably the zero check the siblings use, stays as it is, so a key is still drawn only once. If the generator throws, the field keeps its earlier value, as before. The arguments to TableDefinition do not change. This is pure refactoring, so the existing tests should still pass. A useful check is that the definition's name, space, type and owner and the generated key still match what they were before.